The right-hand box on the quick-info overlay has no border tracking the screen position. The row and the left box already follow Posicion whenever the service reports new screen data, but the right box does not. It should get its own border that moves and resizes with the screen, inset by its configured right-box margins on all four sides, so it lines up with the content it frames.

Today CHICHE_CambioDatosPantalla copies the flags from the incoming Pantalla and then derives geometry from Posicion. It sets the row border and the left-box border. The left box uses MargenCuadroIzquierdo only for top and bottom and takes the full Left and Width. Nothing feeds a right-box border, so a window bound to one has no coordinates to follow. The fix is to compute BordeDerTop, BordeDerHeight, BordeDerLeft and BordeDerWidth in the same handler from Posicion and MargenCuadroDerecho. Unlike the left box, the right box is inset horizontally as well: Left is shifted by the left margin, and Width is reduced by both the left and right margins. By its own description, the right box runs from column 42 to two columns before the right edge, so the margins carry that offset.

I put the calculation next to the left-box one, before the CuadrosVisible and PantallaVisible handling, so visibility still gates every box the same way. The properties probably need change notification like their BordeIzq counterparts. A new window for the right border is created at startup, and its XAML binding still needs a check. A test should feed a known Posicion and margins and assert all four values, including a width that does not go negative when the margins are large.